Chart date labels produced from a date pattern ignore the time zone in the chart's formatting properties. They always render in a fixed zone, so charts for users east or west of it show shifted times. The formatted output should reflect the configured zone.

PatternDateTimeFormat lazily builds a cached SimpleDateFormat from the pattern and the locale taken from formatingProperties, then delegates format to it. Nothing ever sets the time zone on that SimpleDateFormat, so it keeps whatever zone it has by default, probably the JVM default. The FormatingProperties object already carries a time zone, and the plot styler passes it in, but it is simply dropped. The fix is to apply formatingProperties.getTimeZone() to the SimpleDateFormat right when the cache is built, next to the locale. I also update the field comment so it says the cache depends on the time zone as well. I still need to check that setting new formatting properties clears the cache; otherwise a later change of zone would be ignored.

The test should be independent of the host zone. I construct the format with pattern "dd.MM.yy HH:mm", properties in GMT+05:00 with Locale.US, format epoch zero, and expect "01.01.70 05:00".